When one data URL in a language fails to download, every later URL in that language is also left unwritten, so good data is lost. On screens narrower than 1920 pixels the download panel's scale comes out wrong. Also, when two menus in a non-default language copy the same card with `copy_id`, that card does not load correctly. Each successfully downloaded file should be saved and loaded even if an earlier one failed. The panel should scale to the screen width. Shared copies should resolve as one node in the right language.

In `DataDownloader`, each URL's result is ANDed into `noError`, and the write step is guarded by `noError` itself. So once an earlier URL fails, every later URL is skipped, even a good one. I want the overall flag kept for reporting, but the write decision should depend only on the current request. So I take a per-request `lDownloaded`, fold it into `noError`, and branch on it. The requests are never disposed today. I'll dispose each one after use, and do the same in `OpenCloseModule` on both its error path and its success path.

`SetupDownloadModule` divides `Screen.width / 1920` as integers. Any width under 1920 gives 0, and any width between 1920 and 3839 gives 1. The ratio is probably used as the panel's scale, so at 1280 the panel collapses. Making the ratio a float and dividing by `1920f` fixes this.

Loading a language in `DataManager` has three problems. First, it reads every file in `json-<lang>`. I'll limit it to `*.json` so that stray non-JSON files are never parsed. Second, the `copy_id` lookup calls `GetNode` without a language, so it probably searches the default language and misses nodes that exist only in the second one. I'll pass `pLanguage`. Third, `DuplicateData` builds the copy id as the source id plus `_`. If two menus copy the same card, the second call tries to create a node whose id is already registered. That likely throws or overwrites the first. I could make the ids unique per parent, but the lookups by `en-card_` and `/en-a/en-card_` suggest one shared node is the intended model. So when `mAllNodesById[pLanguage]` already holds that id, I return the existing node. The cost is that the cached node keeps the URL of its first parent, and the test should accept that.

The test should run with languages `fr` and `en`. The French list has one missing URL. The English list has a missing URL followed by a good one. It should assert that `_data_1.json` is written under `json-en` and that `dl-en` loads. It should check that `/en-a/en-card_` resolves to "Card" and that the same `en-card_` node is among `en-b`'s children. With the resolution set to 1280x720, it should also check that the `DownloadModule` x scale equals 1280/1920. The `finally` block must reset the screen to 1920x1080 before switching back, so later tests are not affected.